The re-summarize detail table ("再汇总明细表") does not fully merge rows with the same tiaoma. The combined total appears on the last row of each run, but the earlier rows keep their own quantities and stay in the table. The result is duplicate lines with inflated totals. Each run should collapse to a single row that carries the summed shuliang and the joined zhouhao.

The merge loop walks adjacent rows. When the next row has the same tiaoma, it adds that row's shuliang to the running shulian and appends its CuZft value to daochengfen. The last row of a run gets the total, but nothing touches the rows before it. The cleanup pass afterwards deletes only rows whose shuliang is empty, so the earlier rows of a run survive unless they happened to lack a quantity. With C12 counts 2 and 3, the table ends up showing 2 and then 5 instead of just 5.

The simplest fix is to blank dt1.Rows[i]["shuliang"] at the moment a row is folded into the next one. The existing reverse-walk deletion then removes it. I don't need to track indices separately, and the Delete-marks-only behaviour keeps the reverse loop valid. The comments must be updated to match. The test should pin that the C12 rows collapse to a single row with 5 and "A，D", and that xh renumbers to 2 for that row.